The enum that reports what kind of PDF object a value is goes by a name that says nothing about that job. Code that branches on whether a value is an array, a name, a stream or a reference reads like it is checking processing flags. The same is true of the enum that reports a dictionary's /Type. Both should get names that say they describe PDF object kinds and dictionary types, and every comparison and override across the merging and codec code should use those names. Nothing about how PDFs are read, merged or written should change.

Every PDF object exposes an internal PdfObjectType property, and code everywhere branches on it. In this image-stream class, the Height, SMask and ColorSpace entries are resolved when they are reference-updated objects. The filter is resolved and then treated as either an array or a single name. The class's own override reports DecodedStreamObject. All of this is typed as CodeFlags, and dictionary /Type values come back as ProcessFlagCode. Neither name tells a reader that the values are kinds of object. That makes lines like "PdfObjectType == CodeFlags.Array" read oddly.

I'm doing a pure rename: CodeFlags becomes PdfObjectKind, and ProcessFlagCode becomes PdfDictionaryType. I'm not adding aliases or keeping the old names around next to the new ones. The enums are internal, so I don't need a compatibility shim. Keeping two names would only keep the confusion alive. Member names stay the same (ReferenceUpdatedObject, Array, PdfName, Name, Stream, Dictionary and so on), and so do their numeric values. The dictionary Type getter still casts the value it gets from typeName.GetObjectNumber() to the enum. Because of that, the PdfDictionaryType members must keep their exact underlying values. A rename doesn't touch them, but I shouldn't reorder anything while I'm in there.

The reach is broad. The enum declarations change, and so does every override of PdfObjectType, including this class and the dictionary class. Every comparison changes too, in catalog handling, in the CID font width and CIDSystemInfo parsing, and in the Crypt filter stripping in the ImageCodecs namespace. The Crypt filter code in that namespace qualifies the enum as PdfMerging.CodeFlags, so those fully qualified uses need the new name as well. The compiler will flag any use I miss, so a clean build is the main check. I should also grep for the old names in comments and anything that builds type names from strings or reflection.

Behaviour must not change, so tests should fix current outputs. A merge should come out byte-identical for a few inputs. One input should have an image whose SMask and ColorSpace point back at the image's own object number. Another should use filter arrays and single-name filters. Another should have Crypt filters. A dictionary Type lookup should still return None when there is no /Type.